When a user opens a push notification for the daily quote, an article, or the subscription offer, nothing happens. The app only reacts to chat notifications and brings the chat page forward. All other notification actions are silently discarded. Opening a notification should lead to its screen once the main screen is showing. A quote notification should show that quote. An article notification should show that article. A subscribe notification should show the subscription page. These screens also need the shared colours and styles they expect from the application resources, such as the primary-coloured logo, button and premium frame and label.

Today, when the app resumes and finds a pending PushActionRequest, it checks that RootPage.Current exists and is the MainPage. It clears the request and, only for PushAction.OpenChat, calls RootPage.Current.ShowChat(). A comment says the other actions have no screen and are dropped. OpenQuote, OpenArticle and GoToSubscribe are therefore lost, even though the request carries an Id that could identify the quote or article.

Those screens now exist: DailyQuotePage, ArticlesPage and SubscribePage. The cleanest entry point is the INavigationService that NavigationService now implements and that RootPage registers as a singleton. So I resolve it with DependencyService.Get<INavigationService>() and switch on the action. Chat still ends up in ShowChat through NavigateToChat. The quote and article Ids are passed as int? via an `as` cast, so a missing or wrongly typed Id becomes null rather than throwing. I could push pages directly from App onto RootPage's navigation. Routing through the service instead keeps one place that knows how each screen is opened, on the detail stack, and it is the same path the side menu uses. Clearing PushActionRequest before navigating stays as it is, so a failure can't replay the request on every resume.

The newer screens and their tests need some way to reach the main navigation and the top page. I add static App.Navigation, taken from RootPage.Current?.MasterNavigation. I add CurrentPage as that stack's last page, and IsRunning from Instance and _isApplicationRunning. All of them are null-safe before the root page exists. The pages also look up named resources. LogoPrimaryColorMapping maps the logo's white to PrimaryColor's hex. StylePrimaryButton, StyleFramePremium and StyleLabelPremium cover the button, frame and label. These go alongside the existing style registrations so PrimaryColor and FieldLegendFontSize are already set.

Other pieces change with this. The service locator registers Configuration, Logger, Api, State and a PopupService in DependencyService, because BaseViewModel now resolves all but Configuration. NavigateToChatList deliberately returns a faulted task, but no notification action reaches it. An unknown quote or article Id has to be handled by the page itself: it shows the load error and pops back to the chat.

Tests should cover the following. A quote notification shows that quote and its author, and sharing it shares the text. An unknown quote shows "Could not load the content. Please try again." and returns to the same ChatPage. An article notification loads the article into the web view, and a failing one errors and closes. A subscribe notification shows the price.